When a background sprite is scaled by a fractional factor, its contribution to the GUI element's bounding box comes out the wrong size. The box should reflect the sprite's actual scaled width and height. Otherwise hit areas and layout drift from what is drawn.

Right now the bounding-box code for m_background and m_background2 computes Width as (int)m_sprScaleX * m_texWidth, and Height the same way with m_sprScaleY and m_texHeight. The cast binds to the scale alone, so the scale is truncated to an integer before the multiply. A scale of 0.5 turns into 0 and gives a zero-size rectangle. A scale of 1.5 turns into 1 and gives the unscaled texture size. Only whole-number scales come out right. The fix is to put the product in parentheses so the multiply runs first and only the result is truncated.

I'm keeping the int truncation rather than rounding. It matches how X and Y are cast from m_sprX and m_sprY, and it is the smallest change. The arrow-sprite bounding code elsewhere in the GUI has the same precedence mistake, and its X offsets depend on Width, so it gets the same parenthesised form. A test should give a background a non-integer scale, such as 0.5 or 1.5 on a known texture size, and check the resulting rectangle dimensions.